When a typed DataSet, such as a holiday master DataSet, is passed to fillServerData, it comes back without the head office data. Only plain DataSet arguments get the head office result. Callers want their own typed instance filled in place with the head office records, so their strongly typed code keeps working.

The parameter loop that copies results back into objParameters only recognises arguments whose type is exactly System.Data.DataSet. For those it swaps in the entry from parameterTransfer.DataSetArray. A typed DataSet like HolidayMDS fails that exact type check, so it is never treated as a DataSet there. I'll treat a type whose base is DataSet as a DataSet too, and advance dsCount for it. Replacing the slot with the transferred plain DataSet would lose the caller's type and the reference they hold. So for typed sets I clear the instance and then merge the transferred data into it. Clear comes first so that nothing stale from before survives. The BaseType check only matches direct subclasses, which is probably fine for generated typed DataSets.

The test pins this down. It passes a fresh HolidayMDS to FillByID and asserts that byId[0] is the same object afterwards. It also checks that the FromDt on the master row and the Remark on the detail row match what was synced to the head office.